Two bugs in the Zinfonia library lookups. When the works request comes back with an error status, the code still tries to read the error body as works JSON, and the failure shows up as a confusing parse error. Editor names with more than two words are cut short: "Anna Maria Smith" ends up with last name "Maria". HTTP errors should be reported as HTTP errors, and the full remainder of the name should be kept as the last name.

The works lookup sends the request with the bearer token, reads the body as a string, and then calls ReadFromJsonAsync<ZinfoniaWorks> without ever looking at the status code. A 401 or 500 with an HTML or plain-text body fails inside the JSON reader, which hides what actually went wrong. I'll call response.EnsureSuccessStatusCode() right after SendAsync, so an error status throws an HttpRequestException carrying the status before the body is touched. I'm choosing that over returning null because null could be mistaken for an empty result. A body that is 2xx but not JSON will still throw during deserialization, and the comment should say so. Callers probably need a look to see whether they expect this new exception type.

The editor parsing splits on a space and takes editorSplit[1] as the last name. I'll make it join everything after the first word with spaces, so "Anna Maria Smith" gives Anna and "Maria Smith". A single word still gives an empty last name. Double spaces produce empty entries, and those will now show up in the joined last name. Tests should cover names of one, two, and three words, plus a non-success response throwing before any deserialization happens.